In AnchorPosition, the coroutine that snaps the object back to its anchor after an outside move is named MonitorCameraS_ize. That name reads like a typo of the camera-size monitor and hides its real purpose. The screen-size refresh also copies width and height into needless temporaries. Clean up the naming and the refresh without changing behaviour.

Right now, Start launches MonitorCameraSize only when monitorCameraSize is set. It always launches a second coroutine named MonitorCameraS_ize. Going by its summary, that coroutine re-applies the anchor whenever the transform's position changes, so a move from outside is undone on the next frame. The name is almost the same as MonitorCameraSize, which invites confusion and accidental edits to the wrong method. I'll rename it to describe what it watches, the position. I'll also update its one call site in Start, since the StartCoroutine call there names the method directly. I'm not adding a string-based StartCoroutine, so nothing else should refer to it, but a quick search is worth doing.

In the screen-size loop, the chained assignments into _width and _height duplicate the fields. Assigning width and height from Screen and passing those fields to RefreshAnchor gives the same values. The first frame still triggers a refresh, because the stored size starts at zero. No test beyond checking that both behaviours still happen seems needed. Snap-back should still occur after an outside move, and a refresh should still run when the screen size changes.